When a newly connected MethodsMaster report adapter loads a saved agent task's parameters, it reports success but keeps none of them, so the task's values (such as its TaskNote) never arrive. The fetched parameters should actually populate the adapter.

The adapter's GetParamsFromAgent fetches the agent's data and merges it only when the adapter's own reportData.MethodsMasterParam already holds rows. A freshly connected adapter has none, so the fetched parameters are thrown away and the method still returns true. The screen's own adapter probably hides this because it already has a parameter row by the time it loads. The check belongs on the fetched data. If the agent returned parameter rows, clear the local set and merge. If it returned none, keep the local set. I prefer this to clearing and merging every time, which would wipe the local parameters whenever the agent has nothing stored.

The test needs to show the cold-start case. It should not reuse the screen's adapter. Inside the existing SystemTaskAgent test, after the print-preview assertions, I'll build a new MethodsMasterAdapter on screen.Trans and call BOConnect. Then I'll call GetParamsFromAgent for agent "SystemTaskAgent", schedule 2, task 1 and assert that it returns true. Finally I'll assert that the first MethodsMasterParam row's TaskNote is "bikes", which is probably the value stored for that task in the test data.